On the product card, the sub-category list starts with an empty entry, and a new product opens with that empty entry selected. A user who saves without picking a sub-category gets a product that the sales (F2), purchase and stock-count lookups and label printing never show, because those screens list only products that have a sub-category. The product looks lost. The card should always save a real sub-category. When the user doesn't choose one, it should use a default general sub-category («عام»), and a fresh install should already contain that sub-category.

Today frmProduct fills cmbSubCategory from a query that puts a dummy row, ID 0 with an empty name, in front of the real sub-categories via UNION ALL. When the form is cleared for a new product, it sets SelectedIndex to 0, which selects that dummy row. Saving then probably stores SubCategoryID 0. The lookups only list products that have a sub-category, so the new product never shows up there. When an existing product loads, SelectedValue is set straight from rd("SubCategoryID"). If that ID is not in the list, the combo ends up with nothing selected.

My fix is to drop the empty entry and sort the default sub-category to the top, so index 0 is always a real choice. I could have kept the blank row and checked for it on save. That would reject the save or make the user pick, but nothing in the card needs "no sub-category" to be a valid state, so defaulting is simpler. The ORDER BY uses a CASE on LTRIM(RTRIM(SubCategoryName)) compared to a parameter, which avoids putting the Arabic literal in the SQL text. The name lives in a new constant, InitialDatabaseSetupHelper.DefaultSubCategoryName. SeedRequiredData has to insert that sub-category under the «عام» category when it is missing, computing the ID as MAX(ID)+1 because the table does not appear to generate IDs itself.

I'll add one helper, SelectSubCategory. It finds the ID's position in the bound DataTable and selects it, or selects index 0 (the default) when the ID is missing. Both the load path and the reset path go through it, and reset passes 0, which no longer matches any row, so it lands on the default. If the table is empty, the helper leaves the combo alone.

The test fixtures currently insert their own sub-category with ID 1 or create one on demand. They should rely on the seeded row instead and use MIN(ID) where they need one. A test should save a product on the card without touching the sub-category, give it stock, and assert that the sales, purchase and audit lookups find it by code, and that label printing does too.